When a Word document is read, the body text comes back as raw part XML with all its markup, not the text a person sees. A number that Word splits across runs, like an INN, is then missed or counted wrongly. Reading a .docx should return only the visible text, and INN entries should be counted against that text.

Right now the Word reader opens `mainDocPart.GetStream()` with a `StreamReader` and takes `ReadToEnd()`. That gives the raw XML of the main part. It happens in two places: where the document text is built and in the INN counting path. Footer text is already taken through `InnerText`, so only the body is inconsistent. With raw XML, an INN split over several `w:r` runs has tags between its digits, so `Regex.Matches(text, inn)` won't find it. Anything matching inside attributes or markup gets counted as well. The fix is to read `mainDocPart.Document.InnerText` in both places. That joins the text nodes without separators and matches how footers are read. The math-text `alltext` aggregation stays as it is, and I'll update the comments that describe counting inside markup.

The test needs a .docx built with OpenXml. Its paragraph has a preserved-space "ИНН " run and the INN split into two runs at position 4. Two things to pin down: `GetWordText()` returns exactly "ИНН " followed by the INN, with no tags, and `GetInnEntries(Inn)` returns 1 even though the digits are split across runs.